The LevelUp table row exposes columns 11 and 12 under opaque names, pty and ptu. Anyone reading the level-up confirmation, the can-level-up check or dynamic task rewards has to guess what they mean. Give these values names that say what they are. Game behaviour must stay the same.

The LevelUp row parses column 11 into _pty and column 12 into _ptu. Callers then use them by those names. In this window, the level-up confirmation declares "itemNum" as ptu for the fixed next level, next to "haveItemNum" from BagData.CountItem(501). HeroToolkit compares the count of item 501 against ptu to decide whether a hero can level up. TaskReward multiplies pty by the reward count for player_exp_dynamic. So column 12 is the item-501 (soul jade) cost per level and column 11 is the per-level dynamic experience. I'm naming them soulJadeCost and dynamicExp.

This is a pure rename. The column indices, the parse code and every comparison stay as they are. I'm renaming rather than adding alias properties so the unclear names don't linger. Each reader has to be updated: this window, HeroToolkit, TaskReward, and probably other callers I still need to search for, because any I miss will fail to compile. A test should load a LevelUp row and check that the confirmation's itemNum and HeroToolkit's affordability check use the same column-12 value as before.